The equipment items (Sword, Armor, Spikes, Shield, Lucky charm, Feather) have no test that shows they change a fight. Nothing checks that a sword adds to the hero's blow, that armor weakens monsters, that spikes wound monsters as they are revealed, that a shield blocks a strike back, or that a lucky charm and a feather bring critical hits and initiative. Nothing checks that these effects carry into the next dungeon either. A regression could go unnoticed. I want one end-to-end test that plays a run with these items and pins each effect, so that changes to combat or items stay honest.

The item tests already set up dungeons and check effects such as the key. Fighting, though, needs the helpers in combatTests: startRun, which plays a dungeon with no dodges, stuns, critical hits or initiative, and tap and reveal. Those helpers are private now. I open up startRun, tap, reveal and damages as internal so that this test, and the new rune tests, can reuse them rather than copy them. I also zero Dirty Punch and empty every action-bar cell. That way the only damage is the attack and the items, and each item lands in a known cell: Sword at 0, Armor at 1, Spikes at 2, Shield at 3.

Shield, Lucky charm and Feather work on chances, and the seeded table values would make the test flaky or confusing. So I add a small helper, sure(name). It copies the table item field by field into a new item_loot and only sets damageValue to 100. I still need to check that the constructor's argument order matches the fields I pass. The other route is to force dungeonManager's chances directly, but that would skip the items themselves, which is the point of the test.

The test pins these effects. With Sword, Armor and Spikes, the cow's attRate drops by one. One tap takes the cow from 50 to 45 hp (attack 3 plus 2), and the hero loses the reduced strike. Revealing a goblin leaves it at cashedHP minus 1, and the spikes' amount reads 9. With a sure Shield, a tap costs no hearts and the shield's amount reads 9. Adding a sure Lucky charm and Feather, the next tap takes the cow from 40 to 30: a doubled blow with no strike back, so the shield stays at 9. That last point is the edge case: initiative must stop the counterattack before the shield is spent.

Finally, after nextDungeon, critChance and initiativeChance both read 101 and swordAmount reads 5. Every mob's attRate equals the larger of its cashedAT minus 1 and 1, which pins both the carry-over and the floor of one. Host.errors must stay empty throughout.